The building manager is hard to read and risky to change. Its placement and fill routines use meaningless local names such as num, flag, vector3i2 and b2. They keep a redundant second alias of the same building instance. They write a bare 3 as the fallback ground block. They also carry casts that add nothing. Lambda parameters for buildings are named state, which is easy to confuse with block states. I want the file tidied so each value's role is obvious and the fallback block is named. Behaviour must stay exactly the same, since building placement and rewards depend on it.

The manager has two near-identical routines that stamp a building's blocks into chunks. Each converts world x/z into chunk-local coordinates, clears the base cell if it was empty, and queues non-empty cells into BuildingCubes. It then writes the upper layers from From.y + 1 up to To.y - 1 and fills empty cells under the footprint. That fill runs from y = 1 to From.y - 1 and uses the column's block at y = 1, or the literal 3 if that is empty. Every intermediate value has an opaque name: vector3i is the rotated index into the schema array, vector3i2 is the local cell, and num is the block already in that cell. vector3i3 and b2 are the local column and the fill block. After the per-column lambda, both routines copy buildingInstance into buildingInstance2 and use only the copy. It is the same reference, so the alias only adds noise.

My plan is a pure rename-and-clarify pass. I'll use index, localCell, existing, baseY, localColumn and fillBlock inside the placement routines, and count, nearest, distance, block, showHint and cell in the smaller methods. The caught exception becomes e, and the Add size check uses rotatedSize. I'll drop buildingInstance2 and use buildingInstance directly. The lambdas and delegates that take a BuildingInstance get the parameter name building instead of state. In this file state also names a BlockState local in the schema-completion loop, so the old name invites misreading. I'm keeping the structure as it is. The two placement routines beg to be merged into one helper, since their stamping and fill code differs only in the states they write and the try/catch around the first lookup. But merging changes control flow and belongs in a separate change where it can be reviewed on its own.

The magic 3 becomes BlockInfo.TUDI, cast to byte. That keeps the expression's type the same. I still need to confirm that TUDI's value is 3, because if it differs this stops being a no-op. The cast on Config.ChunkY in Available can go, because int promotes to float implicitly in the comparison. The explicit cast in GetEnumerator can go too. If _buildings is a List<BuildingInstance>, which its use of Find and Count suggests, its enumerator converts implicitly to IEnumerator<BuildingInstance>. The boxing happens either way.

Renaming lambda parameters to building carries one risk. C# rejects a lambda parameter that shadows a local in an enclosing scope. In Find the enclosing parameter is location, so that one is fine. For the delegates hooked onto OnStart and OnFinish, I'll let the compiler confirm there is no outer building local. GetCount also has a string parameter called building, but it is a separate method and does not collide.

The semantics must not move. FindNearBuilding keeps its strict comparison, so the earlier building wins ties and the result is null when nothing is closer than max. Finished buildings still get float.MaxValue. The negative-coordinate wrapping stays byte-for-byte identical. The try/catch in the second placement routine still logs the index and dimensions and rethrows. The existing comments should stay attached to the same statements.

A test should check that placing a building over a column whose y = 1 cell is empty fills the gap with the same block id as before. Placement at negative world x/z should land in the same local cells. GetCount, Find and FindNearBuilding should return the same results on a fixed set of buildings, including a tie and a finished building. The hint logic in UpdateNearBuilding should still show the hint only when the near building has queued cubes.